Across the settings code and other parts of the GUI, XML doc comments use a `<dravanor cref="..."/>` tag where they should use the standard `<see cref="..."/>` tag. Documentation tools and IntelliSense do not recognise the tag, so the cross-references to types like `LineAnnotation` and `PlotGUISettings.Cursor` do not resolve or link. The docs should use the standard tag everywhere.

The doc comments here say things like "Configure a `<dravanor cref="LineAnnotation"/>` cursor" and point `TextRotation`'s remark at `TextOrientation` with the same tag. `dravanor` is not a documentation element the C# compiler or doc generators know, so these references are probably treated as unknown markup. The cref is never validated, and tooltips and generated docs show no link. The intent is plainly the ordinary `see` element. The tag name matches the namespace prefix, but how it got into the comments is unclear. I only need to replace the element name and keep every cref target and the surrounding wording. Existing `<paramref>` and `<exception cref>` tags are already correct and stay as they are.

The same bad tag shows up in the serializer, the series extensions, the settings-updated event, the step-navigation view model, the measure-cursor annotation, and probably more files. I am fixing all of them together rather than piecemeal. Once the tags are `see`, the compiler starts checking the crefs, so any target that doesn't resolve, such as an overload signature like `Save(PlotGUISettings, string)`, would surface as a warning. A doc build without cref warnings is the check to rely on.